The invoice code still builds several of its queries by pasting values straight into the SQL text. These are the lookup of a pre-invoice's run, the copy of pre-invoice sublines onto a new invoice line, and the search for a debtor's invoice fee by fee type and date. Other data classes are moving to passing values as query parameters. This class should follow the same convention, so that values reach the database as typed values rather than formatted text, and a default or empty date is handled the same way everywhere. The results should stay the same for normal inputs.

Three places in this part of clsInvoice still build SQL by concatenation. The pre-invoice conversion reads [InvoiceRunID] from [FMS_PreInvoiceHeader] by appending lPreInvoiceID to the WHERE clause. Inside the loop over pre-invoice lines, it takes the new line's ID from Identity() and builds an INSERT … SELECT into [FMS_InvoiceSublines]. That statement puts lNewLineID into the select list as a literal and filters [FMS_PreInvoiceSublines] on a concatenated typPreLine.ID, then runs it through ExecTransaction. The fee lookup builds a TOP 1 query on [DebtorInvoiceFee], pasting lDebtorID and iFeeType in, and turns dteDate into text with Date2SQL.

The need is consistency with the rest of the data layer. The product cost lookup, the GL calendar period lookup, the consignment lines and the extra charge lookups are all moving to named parameters passed in a Hashtable through the GetDataSet(sql, "Table", parameters) overload. With parameters, the SQL text stays the same across calls and the values reach the server with their real types. Dates then no longer depend on how Date2SQL formats them.

I keep each statement's shape as it is and only swap literals for names: @PreInvoiceID, @InvoiceLineID with @PreInvoiceLineID, and @DebtorID, @FeeType, @Date. Helpers elsewhere, such as GetSQL_TMS_ConsignmentLine, are being given a Hashtable to fill. That is not worth doing here, because each query is built and run in one spot, so an inline Hashtable is simplest. In the INSERT … SELECT, a parameter in the select list is valid T-SQL, so the new invoice line ID can still be written into every copied subline in one set-based statement. For the write I need the ExecTransaction overload that takes a Hashtable. I still have to check that it exists and runs on the same open transaction as the other statements in the loop. Identity() runs before this insert, so it is not affected, but the rollback path behind bOK must keep working.

The date is the edge case that needs care. I follow the convention the other files use: pass the Date boxed with CObj when its Year is greater than 1900, and DBNull.Value otherwise. With a null @Date, the comparison [EffectiveDate] <= NULL matches no rows. An unset date therefore finds no fee, and DatasetIsEmpty returns True rather than matching whatever an old default literal compared against. I probably want to confirm callers never pass an unset date when they expect a fee. The fee lookup passes dteDate as given, not dteDate.Date, just as the old text did, so any time component still takes part in the <= comparison. The other values are numeric IDs and an integer fee type, so boxing them in the Hashtable needs no special handling.

Other call sites in this partial class and its other parts may still concatenate values. They should be reviewed in the same spirit, but the three queries here form a self-contained step.

A test should convert a pre-invoice whose lines have several sublines. It should check that each copied subline in [FMS_InvoiceSublines] carries the new invoice line's ID and the source's field values, and that the run ID is picked up. For the fee, a debtor with fees at several effective dates should return the latest one on or before the date, including a fee whose date equals the lookup date exactly. A fee dated after the lookup date must be ignored. A default date should yield no fee and no error.